Smart-tag lists on report components, including the new rich text lists, need the designer's change service to announce edits so they can be undone. Each list should get its services from the component's own site, and get nothing back, without failing, when the component is not sited.

Today `XRComponentDesignerActionList` reads `ChangeService` through the `GetService` it inherits from `DesignerActionList`. The class comment promises that property changes are announced to the designer host "as the property grid would", but it does not say where services come from. I don't want to rely on how the inherited lookup behaves. The new rich text lists write bindings and expressions with change notifications and lean on `ChangeService`. So I am declaring a protected `GetService` that hides the inherited one with `new` and asks `Component?.Site`.

This suits my needs, since the inherited `GetService` is not virtual and cannot be overridden. The two null-conditional steps return null when the component is missing or has no site, instead of throwing. Callers of `ChangeService` should probably cope with a null service. That needs a look in the expression helpers, which pass it to `RaiseComponentChanged`.

Hiding only affects calls typed as this class or a subclass. Code that holds the list as a plain `DesignerActionList` still reaches the base method, so I'll check that nothing relies on that. I'll also update the class comment to say services come from the site.

A test should pin down two cases. With a sited component, `ChangeService` returns the site's service. With an unsited component, it returns null.